The SWMM test helpers can write an input file but cannot run the engine on it, so no test can produce a real binary output file. Tests are needed for reading SWMM binary results as time series and for converting them to a drainage network HDF5. Those tests need a quick way to get a finished run's output from a given input with a steady inflow.

The helper class now gives a sample network string and NewFolder for a scratch directory, and nothing else. The new results and converter tests each need the same steps: start SWMMEngineDotNetAccess on the input, offer an inflow at a node, step until GetCurrentTime reaches GetStopInstant, then Finish. Copying that loop into every test would be noise, so I'm adding one static Run(dir, inp, inflow) beside Network. It derives the .rpt and .swm paths from the input with Path.ChangeExtension and returns the output path, so callers can hand it on to SwmmBinaryResults, SWMBinaryReader or the HDF converter.

The inflow always goes to node index 0 through SetStormWaterPotentialInflow, which matches J1 being first in the sample network. That is enough for these tests, and I'm not adding a node parameter. The file needs a using for the wrapper namespace. The helper itself is checked through the results tests, which expect 12 report steps and the inflow showing up as flow at the end.